The HausarztPlus core no longer compiles after the shared accounting enums were renamed. The old members DispatchStatus.Yet/Transfered, DispatchType.Electronic and AccountingState.Open are gone, and the account's Quarter no longer takes the contract context's abrechnungsQuartal as it is. The prescription accounting code needs to build against the current model and set the same meaning as before: a new account that has not been sent, and one that is marked sent after a successful transfer.

The code that builds a prescription account fills in an Account with DispatchStatus.Yet, DispatchType.Electronic and AccountingState.Open. It copies vertragskontext.abrechnungsQuartal straight into Quarter. After a transfer it sets DispatchStatus.Transfered, whether or not a transferId has come back. None of these enum members exist any more. The other files moving in step use Pending for "not yet sent", Sent for "sent" and Offline for the dispatch type, and they cast the quarter to byte where it goes into an account's Quarter. I map by meaning rather than by name. Yet becomes Pending, Transfered becomes Sent and Electronic becomes Online. For the initial state I pick Unaccounted, since this account has not been checked yet. A sibling builder uses Checked, but only after an audit. Quarter gets an explicit (byte) cast, the same as in the log-based builder.

Sent matters beyond this file. The new send routine only closes Scheine when DispatchStatus == Sent, so this account has to use that same value. A test should build a prescription account and check for Pending, Online, Unaccounted and the quarter as a byte. It should also check that a result with a transferId sets Sent and a DispatchDate.